On the floor-increase screen, gamepad navigation is wrong. Pressing down from the obtained-artifact row should lead to Continue when Continue is offered. When Continue is hidden, down should stay inside the screen, and Submit there must not advance the game a second time. The boss-floor tests only click Continue with the mouse, so controller players' path through this screen goes unchecked.

The host scene builder sets FloorIncrease's redirectNavigation to a redirect whose target is fixed to the Continue button. Continue is hidden until the floors to beat are beaten, so on a normal floor end, moving down from an artifact probably sends selection to a hidden button or off the screen. I want the builder to create the screen's redirect with no target (ScreenRedirect(root, null)). FloorIncrease then points it at Continue only once Continue is shown. Fixing the target in the builder looks simpler, but it is exactly what goes wrong when Continue is hidden.

In the boss-floor tests I switch to the gamepad scheme and select the first artifact in ArtifactManager's obtained list. On the plain floor-1 end, after "move down" I assert that the selection is a child of floorIncreaseRoot. I then press Submit and check that after the wait the node map shows, which pins that the floor does not advance twice. In the endless case, the test that previously clicked ContinueButton now moves down, asserts that ContinueButton is selected, and submits. The floor text should still read 4/3. The helper's action lookup also gets a clear error for unknown action names, so a mistyped action in these scripts fails with a readable message.